With CPU tracking on, the load-halfword paths give the PGXP tracker the wrong memory address. They recompute it from the destination register after that register has already been overwritten by the loaded value. The tracker should always receive the address that was actually read, so that precision data lines up with real memory.

In this function, two halfword loads write straight back into the register that held their base. c.V0 = e.ReadU16(c.V0 - 28088u) replaces V0, and then PgxpCpu.Lh(2, c.V0 - 28088u...) works out "c.V0 - 28088u" again from the loaded value, not from the base. The V1 load at offset 28086 has the same fault. The tracker therefore records a garbage address while the emulated read itself is correct. The same pattern appears in many stage files wherever the destination and base registers are the same.

The fix is to compute the effective address once into a local before the read, and pass that local to both ReadU16 and PgxpCpu.Lh. I keep a separate local for each load because both loads sit in one scope. Calling Lh before the read would not work, because it needs the loaded value. The value passed to Lh and the memory results stay as they are. A test should check that with tracking on, Lh receives the base minus the offset, not the loaded value minus the offset.